The doc comment on the `LBL_FUCTIONS` resource property reads "F U C TI Ons" instead of "Functions". That garbled text shows up in IntelliSense and makes the label hard to recognise. The summary should say plainly what the lookup returns.

The property `LBL_FUCTIONS` returns `ResourceManager.GetString("LBL_FUCTIONS", _resourceCulture)`. Its summary comment is supposed to show the looked-up text, but it reads "F U C TI Ons". That looks like the misspelled key was split into pieces and turned into a phrase, rather than reflecting the real word. The label means "Functions", so the summary should say "Looks up "Functions"." Neighbouring entries such as `LBL_FORMATTED` follow the same pattern of quoting the readable value, so this brings the entry in line with them.

I am leaving the identifier and the resource key `LBL_FUCTIONS` as they are. Renaming them would break every caller and the resource file lookup. The behaviour doesn't change at all, because only the comment is touched. The real string in the resource file probably deserves a check too, in case the same garbling reached the displayed text. Nothing runtime-relevant changes, so no test is needed beyond a successful build.